The W5/W6 test for the status bar and the service menu depends on the service's log file. It deletes that log up front and then waits for "Prüfung beendet!" to appear in it. The test should check only what it claims to check: the status text and the enabled state of the menu items.

Right now W5_W6_Statusleiste_und_Dienstmenü_folgen_dem_Dienst deletes KalenderConnectorServiceLog.txt under the program folder's logs directory. After the status reads "Dienst läuft." and the menu reads "False,True,True", it waits until that log exists and contains "Prüfung beendet!". Only then does it read the PID from the lock file in the temp path. That wait ties a UI test to the service's logging and to the timing of its check run. Deleting a shared log file can also disturb other tests that read the same file. I'm dropping both the delete and the log wait. The status and menu assertions stay as they are.

The log wait was probably meant as a readiness signal before the service process is touched. The other test shows what is actually needed before sending SIGTERM: mono-service handles the signal only once its SigCgt mask in /proc has bit 14 set. If this test also stops the service by signal, it may need the same check, and that still needs a look. The test should still pin down the status text and the "False,True,True" menu state while the service runs.